When a UiShwubble element slides in, it becomes visible and clickable straight away. So the same click that opened it, tested later in that frame, can land on it. The element should only become clickable from the end of the frame in which it was asked to slide in.

Right now the slide-in method sets isIn, calls setVisible(true) at once, and then starts the slide coroutine. The element is enabled within the same frame. Any input check that runs later in that frame can already hit it, so one tap opens the panel and also presses whatever sits under the pointer. I'll move the enabling into the slide coroutine. When show is true, it waits for WaitForEndOfFrame and then calls setVisible(true). This matches how other UI in the project probably defers state changes to the end of the frame. UiSwitchButton, for example, applies its state in LateUpdate.

There is an edge case. If a slide-out, or another slide, starts during that wait, order moves on. The coroutine must then break out without enabling anything, or a stale slide-in would show an element that is meant to be hidden. The usual myOrder check handles this. I'll update the summary comment to describe the new timing. A test should check that a click in the same frame misses the element. It should also check that a slide-in quickly followed by a slide-out leaves the element disabled.